The AI person script builds hand-written vectors such as new Vector3(0f,0f,0f) and new Vector3(0.0f, 0.0f, 1.0f) where Unity already has named equivalents. This makes intent harder to read at a glance. Readability should improve without changing behaviour.

In SmartAIPerson2_2, the field nextWaypointPosition starts as a literal zero vector. Inside the raycasting code, rayDirection comes from passing a literal (0,0,1) into transform.TransformDirection. Both values mean something specific, "no position yet" and "the object's forward axis", but the literals hide that. Unity's Vector3.zero and Vector3.forward are exactly these values, so swapping them in reads better and does the same thing. I'm not caching transform.forward instead, because TransformDirection(Vector3.forward) keeps the current expression shape and needs no wider edit.

There are no edge cases. Both constants are static properties that return fresh struct values, so the results stay the same. A field initializer using Vector3.zero is still allowed. Other literal vectors elsewhere in this script, or in sibling AI scripts, probably deserve the same treatment and still need a look. Any test would only need to show that the ray direction and the initial waypoint stay identical.